The embroidery file module's tests never check what actually reaches the printer. A user can add an embroidery design, fill in its chart form, open Print Preview, close it, and then choose File > Print, but no test shows that the printed page is correct after a preview. A preview can leave print state behind, such as the page counter or the document's position, so the next real print could come out blank or incomplete. The suite needs a test that prints through the real print path after a preview and checks the content of the resulting page: the header, the form's fields and the footer.

The test class drives the suite through `run`, which hands over the suite form, the embroidery module and a `DialogDriver`. Existing tests click menu items such as `menuItemEditRedo` and assert on tree nodes, so they check in-app state only. Printing has no coverage. File > Print Preview and File > Print are reached through `module.fileMenuUtility`, and a new design's form is reached through `module.openChartsManager.currentChart.currentForm`, where `textBoxName` and `textBoxDesignedBy` can be set.

The case I care about is printing after a preview. The preview runs the same page rendering, and if that leaves state behind, the following print can differ. So the test adds a design with `menuItemToolsAddEmbroideryDesign`, names it with `unique` so that it can be found again, and sets a designer. It then registers a driver handler that closes the `PrintPreviewDialog` and opens the preview. Next it registers a handler that presses "OK" on the form titled "Print" and clicks File > Print. `driver.Pending` must be 0, which shows that both dialogs actually appeared and were handled.

To check the output I rely on the PDF printer the test machine prints to, which I expect is cups-pdf. It writes into a "PDF" folder in the printing user's home. That home comes from the passwd entry, not from HOME, because the test environment may override HOME. So I read the Uid line from /proc/self/status and look that uid up in /etc/passwd. Output is asynchronous, so I poll every 500 ms for up to 120 tries. I consider only PDFs written since the print started, with one second of slack for timestamp granularity, and take the newest first. I run `pdftotext -layout` on each and keep the first whose text contains the unique design name. Matching on the name keeps stray or older PDFs from other runs from being picked up. If nothing turns up, I throw an `XunitException` that names the folder, so the failure says where the test looked. This needs `System.Diagnostics` for `ProcessStartInfo`. The alternative of hooking `PrintDocument` events inside the app would test rendering but not what the spooler received, and it would miss a page that comes out blank.

On the page I assert the header "Embroidery File Chart", the designer "A. Designer", and the footer "Page 1". The footer is the part most likely to be wrong after a preview, because the page count could carry over. I take `printed` just before the Print click, not before the preview, although a preview should not produce a PDF anyway.

The new design should not be kept. When the suite closes it probably asks to save, so I queue a handler that presses "No" on the message box, using `DialogDriver.IsMessage`. This handler is registered last and is expected to fire during teardown in `run`. Whether `run` checks for pending handlers after closing still needs a look.